The time and sales tab gives the user no way to choose its instrument from the standard instrument picker. Tests can only set the table's instrument directly. The tab should open the usual picker, and the chosen instrument should feed the table and be saved with the tab. Tests should be able to drive that same selection path without showing the dialog.

Today TimeAndSalesTabViewModel only exposes its table, so the only way to set the instrument is TimeAndSalesTable.SetInstrumentKey. The test does exactly that, which skips any path a user would take. InstrumentsWindowCommand already wraps the picker. I'll give the tab one of these, with a handler that forwards the key to TimeAndSalesTable.SetInstrumentKey. Using the shared command means the tab behaves like the other picker users instead of getting a one-off dialog.

The command currently runs its handler inline after ShowDialog, so a test has no way in without a window. I'll move the post-OK work into a public SelectInstrument method. While I'm there, the view models it creates for the chosen items should already carry the instrument key before the handler gets them, and the doc comment should say so. The test should then call SelectInstrument on the tab's command and still see the table restored with the key. The trading-tab picker test can use the same entry point.